When a script variable is used more than once, as in DECLARE @x, SET @x = 2 + 3, then SELECT VOORRAAD * @x AS X, VOORRAAD + @x AS Y, the uses are not independent. Each use should evaluate on its own, so X comes out right.

Right now, in both variable visitors, each VariableExpression is replaced with the bound expression node itself through e.Parent.ReplaceChild(e, exp). A variable used twice therefore puts one node object in two places in the tree. Its Parent can point to only one of them. Any later in-place rewrite of one use also changes the other. With @x under a multiply and an add, the translated query can come out wrong.

I'll give each use its own deep copy. A Clone method on every Expression subclass would be a lot of churn. Re-parsing the SET text would lose the bound tree. So I'll write a reflection-based Copy next to PostgresVariableTranslatorVisitor. It does a MemberwiseClone, then recurses into fields whose Expression's Parent is the node being copied, and rebuilds OwnedExpressionList<> fields with the copy as owner. Other references, Parent included, stay shared. ReplaceChild probably resets the top copy's Parent, and I should check that. The other visitor at the same replacement site needs the same call. The test should check X through OpenQueryTable and through TranslateAdsQuery run as a scalar.